When key data received from the reader is malformed, the hex-to-keycode conversion throws before the error handling around it. The user gets no clear error. Also, an error while the persons window is being shown is swallowed silently, with no trace and no message, and the wait cursor may stay on. Both failures should be reported to the user and logged.

In the key-reading code, StandardHexToHexKeyCode and HexToDec run before the try block. The comment above them already says a malformed string throws and is reported by the catch below, but only the Convert.ToInt64 parse sits inside the try. So a bad conversion escapes the handler the comment relies on. The simplest fix is to move both conversion calls inside the existing try, so the existing catch reports them. I leave the unchecked uint cast as it is, because it is outside this task. Separately, the later catch that the trace text names as ObjectPersons::OnWindowShown is an empty catch (Exception). It swallows everything.

I intend to capture the exception in that handler, reset this.Cursor to Cursors.Arrow, and write a TraceWarning with ex.ToString(). I will then show ex.Message through ShowMessageBox with the UniLockNet title and an error icon. These are the same helpers the form probably already uses elsewhere, but that still needs a look. Tests should feed non-hex key data and check that the error is reported and not thrown out of the reading code. They should also force an exception during window load and check that the cursor is reset and a message appears.